The mouse handlers in the fence-locate component use local counters with unclear names, `tempFor1` in the mouse-down handler and `tempForVar` in the mouse-click handler. The names say nothing about what the variables hold, which makes the selection-clearing loops and the Shift/Ctrl counting step harder to read and review. These variables should have plain, descriptive names that show they are positions in the selection set. Selection, deselection and highlight behaviour in both handlers must stay exactly as it is now.

In `igMouse1_MouseDownEvent`, a method-level int `tempFor1` starts at 0. Its only visible use is as the position in a loop that empties `m_colSelectSet` from the end, calling `Remove(m_colSelectSet[tempFor1])` until the position goes below 0. The existing comment explains why the loop runs backwards. `igMouse1_MouseClickEvent` has the same pattern with `tempForVar`, but it uses that one variable for more than one job. In the Shift/Ctrl branch it is set to 1 before a `foreach` over `m_colSelectSet` and incremented on each pass. It is then reused as the loop position in two separate backward-removal loops. Nothing about the current behaviour is wrong. The problem is only that the names look like leftovers and hide what the value means.

I am renaming both variables to `index`. Each name is local to its own method, so using the same name in both handlers causes no clash. I am keeping each one as a single method-level variable and not declaring a fresh loop variable in each `for`, which the loops would naturally allow. The reason is that in the click handler the same variable also carries the 1-based count through the `foreach`. Splitting it up could change what value it holds between those steps, and I have not confirmed whether anything between them reads it. For the same reason I am leaving the backward `Remove` loops as they are and not replacing them with a call that clears the collection. That is a separate change and should be looked at on its own.

The edge cases are the same as before. When `m_colSelectSet.Count` is 0, the backward loops start at -1 and do not run. The `null` guard before the first clearing loop in the click handler stays where it is. Every assignment, bound and step (`Count - 1`, `>= 0`, `+= -1`, the initial 1 and the `++`) stays the same, and only the identifier changes. I still need to search both methods to make sure no use of the old names is left after the rename.

No new behaviour needs testing, so any tests should confirm that nothing changed. A mouse-down that clears the selection should still leave `m_colSelectSet` empty and remove the highlight. A Shift- or Ctrl-click on a chain should still split elements correctly between newly selected and already present. The clearing paths in the click handler should still empty the set completely, including when it starts empty.